In the club and athlete creation paths of the domain service, the local variables that hold the result of the duplicate check are named `existingClub` and `existingAthlete`. These names suggest they hold an entity, but they actually hold a boolean that says whether a duplicate was found. Readers misread the check, and the `== true` comparison looks odd next to an entity-sounding name. Rename these locals so each one reads as the yes/no question it answers. The duplicate-detection logic, the exception messages and all other behaviour stay exactly as they are.

Right now, when a club is created, the service fetches the season's clubs with `GetClubsBySeasonAsync(club.Season)`. It calls `Any` with a current-culture, case-insensitive comparison on `Title` or `Abbreviation`. The result goes into `existingClub`, and if it is true a `DuplicitEntityException` is thrown. The athlete path works the same way. It queries `Athlete` rows matching the club's `Id`, `Season` and `Number`, then checks last name, first name and `BirthDate`, and stores the result in `existingAthlete`. Both variables are `bool` because they come from `Any`, but the names read like an entity, e.g. "the existing club". That is the confusion I want gone.

I'll rename them `duplicateClubExists` and `duplicateAthleteExists`. These names match the comments above each check, which speak of counting as a duplicate. They also make the following `if` read as a sentence. I considered changing the code further, for example returning the matching entity with `FirstOrDefault` so the old name would fit, or dropping the `== true`. Either would widen the change beyond naming. `FirstOrDefault` in particular would change what the expression evaluates to. I keep the `== true` comparison as it is. It is redundant but harmless, and removing it isn't part of this task.

Both variables are locals scoped to their own methods, so nothing outside needs to change. I still need a quick search to make sure neither name is used again later in the same method bodies. The predicates, the comparison mode, the exception type and the message text all stay byte-for-byte identical. Existing tests around duplicate clubs and athletes should keep passing unchanged. It's worth confirming there is coverage for a case-differing title or abbreviation throwing `DuplicitEntityException`. There should also be coverage for an athlete with the same names and birth date in the same club season. Those tests would show that the rename left behaviour intact.